For NEC, a record that is matched to an earlier bill of type IVOT, IDOT, POTW, IVIN or IDIN should be relabelled TORS (outgoing) or TIRS (incoming). Today that only happens when the record's own type code is ITRS. Records with any other code keep their original code and are misclassified. Every such record should be relabelled, whatever code it carries.

When the matched bill in billDic[key] has IVOT, IDOT or POTW at Substring(3, 4), the code sets rec to originRecord with "ITRS" replaced by "TORS". For IVIN or IDIN it replaces "ITRS" with "TIRS". Because the search string is the literal "ITRS", a record carrying any other four-character code at that position comes through unchanged. The outgoing or incoming direction from the matched bill is then lost.

I'll replace whatever sits at originRecord.Substring(3, 4), the same slot the code already reads on billDic[key], instead of adding more literals. That covers codes I haven't listed. The catch is that String.Replace swaps every occurrence of those four characters anywhere in the record, not just the one at offset 3. I want to check whether that can happen in real NEC records. The else branch stays as it is. Tests should cover an ITRS record and a record with a different code, each matched to an outgoing and an incoming bill type, and assert that the output code is TORS or TIRS.